The test scene builders repeat the same setup in many places. Every builder that adds an RMonoButton, RReward, RTransition or RAnimationEvent assigns a fresh UnityEvent to each event field by hand before wiring listeners. In a real Unity scene the serializer fills these in, so forgetting one here throws a null reference that never occurs in the game. The app-start sequence is copied into the program entry point and into the boot tests. Sprite-button, child-object and small minigame helpers are also duplicated across files. Builders should rely on one shared copy of each.

Right now the MonoButton helper here is private. It adds an RMonoButton, points sr at the sprite renderer, and then builds pressedEvent, releasedEvent, hoverOverEvent and hoverOutEvent as new UnityEvents before hooking the released listener. The reward and transition builders do the same for onStart, onAwardCoins, onAwardGems, onNewCard and onCovered. The UnityEvent fields probably start out initialized now, as serialized Unity fields would, so all of these assignments are noise. Worse, they hide bugs where a builder forgets one. I'm dropping them here, along with the UnityEngine.Events import they needed. That only holds if every one of these fields really is initialized, so I still need to check RMonoButton, RReward, RTransition and RAnimationEvent before relying on it.

Because MonoButton is private, RunScene's TapTarget carries its own copy. I'm making MonoButton public, with a short comment, so TapTarget can create the SpriteRenderer and then call it. The order matters: MonoButton reads the renderer with GetComponent, so the sprite has to exist first. The null check on target stays, so a button with no listener still works. Program.Main and BootTests each call RegisterGamePrefab, RegisterSplash("RInit"), RegisterHub and LoadSceneNow("RInit") in that order. I'm moving that sequence into one public method here that mirrors how the host opens the app, and having both call it. The same cleanup applies elsewhere. GlobalScenes should delegate to Child and Add, StoreScenes should drop its wrappers in favour of using static GameScenes, and MinigamesOne should pull At, Collide, Cam and ScreenAt from MinigamesTwoScenes.

Nothing should behave differently. The boot tests already pin the outcome: the hub loads, and the PriceAdjustor case still holds the splash and logs "WE MADE IT!". The RAnimationEvent test in HubTests should keep its begin, complete and timeout calls once it stops creating those events itself, which shows the defaults are live.